On the Xfe96 instrument, calibration reads settings such as the dark target, the autozero offset range, the LED targets and limits, validity percentages and the number of calibration points. The instrument supplies no defaults for any of them. Calibration should work with sensible values out of the box.

The Xfe96 defaults method registers values for timing settings like MixTime, WaitTime and MeasureTime through AddDefault. It registers nothing for the calibration settings that InstrumentBase.CalibrationConfiguration reads. On an instrument with no stored configuration, those lookups probably come back empty or fail to parse, so calibration either breaks or runs on meaningless numbers. I want to register defaults in the same place, using the same AddDefault pattern, rather than putting fallbacks inside CalibrationConfiguration. That keeps the values per instrument, and the base class stays generic.

The offset DACs are 12-bit, so the autozero search range is 0 to 4095, with 2000 as the starting value. The dark target is 1000. The O2 and pH targets are 20000. MaximumLED is 4000. Validity is 10 percent and final validity 20 percent, with two calibration points. The nearby method that fixes incorrect or obsolete defaults may need a look in case stored values conflict. A test should build a fresh Xfe96 configuration and check that CalibrationConfiguration returns these values.